Several tests need to run one step under a different culture, such as en-US. Each test copies the same block that saves the current culture, switches it, and restores it in a finally. I want one shared way for tests to run an action under a named culture and always get the old culture back.

Right now the tests that check culture independence repeat the same try/finally by hand. The UpdateArtikel test in the SQL command tests does it, and so does the Logwrite test. Each saves CultureInfo.CurrentCulture, sets a new CultureInfo("en-US"), runs its code and restores the saved culture. The pattern is easy to get wrong, for example by forgetting the restore, and then one test leaks its culture into later ones. I'll add a static helper, UnterKultur(name, action), to the TestUmgebung class, next to FreierPort and the console helpers. It switches CurrentCulture, calls the action, and restores the culture in a finally so exceptions can't leave it changed.

I'm taking an Action rather than a Func<T> or an IDisposable scope, so callers capture results in a local and run the asserts after the culture is restored. For the SQL test I'll store the UpdateArtikel result in a local and assert on it afterwards. This is still fine because the dMod format is fixed when the string is built. The two test files then no longer use System.Globalization, and the SQL test file also no longer uses System.Linq, so those usings go. Only CurrentCulture is switched; CurrentUICulture stays as it is.